The view item code still imports the old VIVOTEK.Enhancer namespaces (DllLoader, Fisheye, Shapes, Shapes.Shapes). The enhancer library is now published under MELTALIX, so these imports no longer resolve and the file fails to compile. The file needs to build against the renamed library with its behaviour unchanged.

This file brings in the enhancer's DllLoader, Fisheye, Shapes and Shapes.Shapes namespaces under the VIVOTEK prefix, alongside the VideoOS.Platform imports and a static import of VideoUtility. The library now lives under MELTALIX.Enhancer, and other parts of the project are moving to those namespaces too. I could add aliases to keep the old names, but that would hide the rename and leave the two spellings mixed. Swapping the prefix is enough, because the namespace structure beneath it looks the same. The static VideoUtility import stays as it is.

Other files need the same rename. In some of them the bare name Control becomes ambiguous next to InsightViewer's Control namespace, so it has to be fully qualified, and stale imports such as the WPF ones and DComposition have to go. I need to check whether Control is ambiguous here as well. The check is that the project compiles and that fisheye dewarping and VCA shape drawing behave as before.